The property-flattening code in ClientComm breaks when an object holds a collection. A null element makes it throw. An indexed property such as an indexer makes it throw. When an element is itself a collection, the nested pass re-walks the outer collection and reads the wrong property names and values. The flattened output should list each nested element's own readable properties correctly and should not crash on these inputs.

Today, when a property value `v` is an ICollection, the loop calls `item.GetType()` on every element without checking for null, so a null element causes a NullReferenceException. It also filters properties only on `CanRead`, so an indexer reaches `GetValue(item, null)` and throws because it needs index arguments. The inner pass for elements that are themselves collections is wrong in several places. It casts `v` instead of `item`, enumerates the outer collection again, takes properties from `item`'s type instead of `subItem`'s, and checks and reads `subPI` where it should use `subSubPI`. The inner pass therefore reads one of the element's own properties from every item of the outer collection, and each line it emits carries the element's property name rather than the item's. That is probably meaningless output, or a TargetException when the types differ.

I keep the flat, prefixless format that the existing comment describes, and I fix only the names and guards. I skip null items at both levels. I require `GetIndexParameters().Length == 0` alongside `CanRead` at both levels. In the inner pass I iterate `item as ICollection` and use `subItem` and `subSubPI` consistently. I update the inner comment so it no longer says the pass reuses the outer names. Tests should cover a collection with null entries, element types that have an indexer (for example a List inside a list), and a nested collection. For the nested case, the test should check that the emitted names and values come from the inner items.